Gameplay tuning numbers are written inline as bare literals across the game code. These include the per-mode ball speeds, the floor speed multipliers, the frame rate dropped to on failure, and the number of stages a clear unlocks. Stage-count and unlock thresholds like 100 and 20 are repeated in several scenes. Tweaking balance or limits means hunting down every copy and risking a mismatch. These values should each be defined once, in a shared, named place, with behaviour unchanged.

In this game scene, the mode speed switch returns 1.8f, 2.4f and 3.0f for Normal, Hard and VeryHard. The floor type switch returns 1.0f, 0.6f and 1.5f for Normal, Slow and Fast. The failure path sets Application.targetFrameRate to 15. The max-stage update adds 3 to GameManager.Instance.Stage. Elsewhere, 100 appears as the last-stage check, the campaign modulus and the width of the cleared-stage bool arrays. 20 appears in three places as the Hard clear count that unlocks VeryHard, and a comment even calls out that duplication. Nothing ties these copies together, so changing one without the others silently breaks consistency.

I will route everything through the ZigZagNyampoo.Const namespace. Tuning values (speeds, floor scales, the non-game FPS) go on GameParameter. Structural limits (max stage count, stages opened per clear, VeryHard unlock threshold) go on Constant. That split keeps balance knobs apart from rules that shape save data. Each file using them needs the new using directive. The values must stay numerically identical. This matters most for the max stage count, because PlayerPrefsManager pads the saved arrays to that length and callers index stages up to 99. Switch defaults and the invalid-mode log stay as they are. A test should pin each constant to its old literal and check the speed and scale lookups for every enum case. It should also confirm that the debug unlock still raises the Hard count to the threshold and never lowers it.